When extracting a movie attachment from the Access database to disk, a read that stops short or fails leaves a truncated file at the target path. Later requests may treat it as a valid movie. Only fully written files should remain on disk.

The method opens the Access database through DBEngine, walks the attachment recordset, and copies the file data chunk by chunk into the FileStream fs at fullPath. When the copy ends early, the code only writes "Error reading Movie File" to the console when offset differs from fileSize. If an exception is thrown mid-copy, the finally block just closes db2 and fs. Either way, a partial file stays at fullPath, and anything that later checks for its existence will probably serve the broken copy.

I'll add a local flag, initialized false before the try, and set it to whether offset equals fileSize right after the copy loop. In the finally block, after fs is closed so the handle is released, I'll delete fullPath if the flag is false. Deleting in finally covers both the short read and any exception, so I don't need separate catch logic. A test should force a short read and an exception and check that no file remains at fullPath. It should also check that a complete copy still leaves the file in place.